Font-size tags in message markup ignore their value: "<f16>Big</f>" renders at size 14 like every other size tag. Authors need the number inside the tag to set the size. Text that is not a valid size should fail, so the caller falls back to plain text.

Right now, any tag whose lowercased content contains "<f" gets FONT_STYLE_SIZE and a fixed para of 14. The tag's text is never parsed, so every size tag looks the same. I want para to come from the tag itself. The format is simple enough that I can strip it directly: lowercase the content, replace '<' and '>' with spaces, remove the first 'f', trim, and pass what remains to Convert.ToInt32. A regex would also work, but it adds nothing for a "<fNN>" form. Convert.ToInt32 throws FormatException on something like "<fbig>". I'm choosing to let that propagate, because the caller probably already catches parse failures and shows the message as plain text. That still needs a check.

A bare "<f>" now becomes an empty string. I expect that to throw FormatException rather than give 0, so existing markup and tests that use "<f>" need "<f14>". The NestedTagsCombine test is one of them. A new test should pin down that "<f16>Big</f> small" gives fonts 16 then 0, and that "<fbig>" throws FormatException.